When a machine is refunded, or the level is restarted, its handlers stay subscribed to the static placement and connection events. Those events keep calling into machines that no longer exist. Separately, the wire-placement indicators show the wrong number of slots. Reach is shorter on one side, and the doomsday column is counted more than once. I want destroyed machines to stop listening and the indicator count to be correct. The job tests should hold both in place.

Summer and Composer add Process to GridManager.onPlacement and ConnectionManager.onConnection, and DoomsdayWave probably does the same. None of them ever removes it. PowerManager's OnDestroy clears instance but leaves OnPlacement attached. These are static events, so every refund or restart leaves dead handlers behind, and the next placement or connection runs Process on a destroyed object. The direct fix is for each subscriber to unsubscribe in its own OnDestroy. I could instead wipe the static events on scene load, but that would also drop listeners that are still alive. Symmetric subscribe and unsubscribe is exact.

Once those handlers stop firing, the null path still needs care. Unlinking an output can leave the upstream machine's signal null. Composer, Summer and DoomsdayWave must then skip null signals rather than dereference them, and DoomsdayWave keeps its previous signal. In GridManager's wire-range scan, the upper bound is exclusive but is computed as position plus half the range. That gives one fewer slot on the high side than on the low side, so it needs a plus one. The doomsday slot occupies every row of the last column, so it must be added only once.

For tests, I snapshot GetInvocationList().Length around the actions. Refunding the machine at 7,0 should drop onConnection by exactly one. Placing a power machine and a signal machine and then restarting should bring onPlacement back to the count of a fresh game. GetInvocationList throws on a null delegate, so each snapshot has to be taken while something is subscribed. The wiring test's expected indicator count changes from 10 to 6.